The HSP coin example should not show a ready-made ledger. Today the example test only reads the charged and used histories and the use screen against fixed figures, and it never charges anything. Coin balances should follow what the player actually does: paid charges add to the balance, using coin takes from it, and the balance query reports what remains. This way the example shows a believable coin flow.

The current test, CoinUseDrawsTheLedgerAndHistoriesFilterIt, logs in with LoginGree, opens the charged and used histories, and clicks Use coin. It then checks for values the player never produced: a "Coin 300" title, a payment of 120, charges of 180 and 20, and a total balance of 30. Those figures only make sense if the ledger comes pre-populated. Other tests are moving the same way: the game's starting G is now 0 rather than 500, and a purchase goes through only when the test has set the store paid. So the coin side should start empty, and every balance should come from charges made in the run.

I'm rewriting the test as PaidCoinChargesAreUsedAndTheBalanceFalls. It uses the plain Login, and I'll probably need to confirm that is the path that reaches the coin calls. The test charges three times, uses coin once, then queries the balances. It pins three things: after the last charge the screen shows 100 in the first charge slot and 0 in the second; the use screen shows 200 against the first charge; the balance query shows a total of 100. The test switches HSPPayment into the paid state through SetPaidForTest. That flag is process-wide, so a finally block has to set it back to false even when an assertion fails. Otherwise the tests that expect the unpaid answer would break.